After a daily special panel is closed, it keeps listening for the ad reward that unlocks a daily item. A later rewarded ad can then still be handled by panels that no longer exist, and every panel ever opened stays attached to the ad events. A closed panel should stop receiving item-unlock rewards, while an open one should keep receiving them as it does now.

Today, when the panel registers for the video-for-virtual-currency reward, it subscribes an anonymous lambda to AdsManager.OmgGameEvents.UnlockDailyItemEvent. The lambda ignores currency and amount and calls OnV4VCResult(true, "UnlockItem", 1, devm). The V4VCEventRegistered flag only stops one instance from subscribing twice. Nothing ever unsubscribes, and because the handler is an anonymous lambda there is nothing I could pass to `-=` anyway. So a disposed panel stays rooted by the static-looking event and still runs OnV4VCResult on later rewards.

I will turn the lambda into a named instance method with the event's signature (string, float, DressupElementViewModel), keep the same body, and subscribe that method instead. In Dispose I will unsubscribe it when the flag is set, then clear the flag. This goes before base.Dispose and before the navigation that runs afterwards. Guarding on the flag keeps a panel that never registered, or a second Dispose, from doing anything odd. A test should build a panel, check that it is among the UnlockDailyItemEvent listeners, dispose it, and check that it is no longer there.